The common background cannot be hidden: every frame it switches its parts back on, so a call to hide it only lasts until the next Update. Once hidden, the background should stay hidden until it is shown again. A fresh background should still appear by default, as it does now.

Right now mbCommonBg.Update calls setVisible(true) unconditionally. It then disables any MoveWithLookAt on m_camera and resets the camera to z -10 facing forward. Because of that forced call, the hidden state never lasts. Any outside setVisible(false) is undone on the next frame. The LateUpdate path that moves the camera far away and turns it round when hidden probably never gets a stable chance to apply. The header comment describes the current always-visible behaviour.

My fix is for Update to re-apply the stored m_visible rather than a hard-coded true. This relies on setVisible recording the flag in m_visible, which I should confirm. I also want to avoid adding a separate flag. The field currently starts false. Using it as-is would make a new background start hidden, which is a behaviour change, so I'm flipping its default to true. The camera reset in Update stays as it is.

A test should pin down three things. A new instance shows its parts. After setVisible(false), several Updates keep the parts hidden. A later setVisible(true) brings them back. I'll also update the header comment to match.